In the addition and multiplication section manager, the pointer-handling code for both the iOS path and the desktop path stores the first two characters of the sender's name in a local called `abc`. That name says nothing about what it holds, so anyone reading the "GG" and "BB" checks has to trace back to work out what is being compared. The local should get a descriptive name that says it is the prefix of the sender's name. Behaviour must stay exactly the same.

In `iOSMouseActions`, a local `abc` is set from the first two characters of `sender.name`. It feeds the level-0 "GG" enter check. In the level-0 branch further down it is reassigned from `m_obj2.name`, the last previewed group. After that it also feeds the level-1 "BB" check. The desktop path declares its own `abc` in a separate scope with the same role: "GG" checks at level 0 and "BB" checks at level 1. The logic works, but the name hides that this is a name prefix, and hides that on iOS it can come from either `sender` or `m_obj2`.

I'm renaming it `namePrefix` in both scopes. This is purely a rename. I'm not pulling the `Substring(0, 2)` calls into a helper, even though they repeat: doing so would make the reassignment from `m_obj2` less obvious, and this task is only about readability.

The main risk is missing one use. On iOS, the level-1 "BB" check reads whatever value the variable holds at that point, which may be the `m_obj2` prefix if the level-0 branch ran first. Every read and write has to change together so that flow stays the same. The two declarations are in separate method scopes, so renaming them does not create any shadowing. This is a local rename, so nothing outside these methods needs to change, and a compile is the main check. If tests exist, they should confirm that "GG" objects still preview and commit at level 0, and that "BB" objects still respond at level 1, on both paths.